Mixed-direction conversion output is wrong in three places. When Persian or Arabic words sit between English words, as in "hello سلام world" or "سلام hello دنیا", the RTL runs and the spaces around them land in the wrong positions instead of reading in the expected order. A sign right after a first-position LTR character, as in "1.5 تومان", is not treated as sitting between LTR characters. Ornate parentheses ﴿﴾ are handled the wrong way round: Arabic text and Hebrew text each get the treatment meant for the other. All three need correct output for real-world mixed strings.

The ornate-parenthesis problem comes from IsArab. Its own summary admits that it returns Common.IsHebrew for the first significant character, which is the opposite of what its name promises. Its callers therefore see Hebrew as Arabic and Arabic as not Arabic. I'd rather fix the helper than rename it or flip every caller. It should return true only when that character is RTL and not Hebrew (Common.IsAnyRTL and not Common.IsHebrew). It still returns true when there is no significant character. The summary changes to match. Tests should pin both scripts: "﴿بسم﴾" keeps one bracket orientation and "﴿שלום﴾" gets the swapped one.

The digit case is an off-by-one. prevCharIsLTR is guarded by (i - 1 <= 0) == false, so at i == 1 the check is skipped and index 0 is never looked at. In "1.5 תומאן"-style input, the '.' at index 1 never sees the '1' before it. The guard should be i - 1 >= 0. The test "1.5 تومان" covers exactly that first-position neighbour.

The run placement is subtler. A whitespace segment after an RTL segment currently always joins the RTL side, whatever follows it. A space followed by an LTR word can then get pulled into the reversed run and end up on the wrong edge. I'd make that branch depend on nextSegmentIsRTL or !ForceRTL, and leave the LTR-then-RTL branch as it is. Separately, when an RTL run is flushed, it goes to the front via InsertRange(0) unless the direction is Backward. With ForceRTL that puts it ahead of LTR text already emitted, so it should be appended in that case too. I'm not fully sure how ForceRTL interacts with both branches, so the tests need to cover one RTL run, two adjacent RTL words, and RTL runs at both ends around an LTR word.